The dance mode has no test that plays it the way a user does: start from the hall, create a room, start a classic dance with a second dancer, play the notes, and look at the result window. The existing dance tests drive packets and check the server's records. They never hit notes through the client's controls, and they never check that the result window shows what the server sent back. I want an end-to-end test of a classic dance in which one dancer hits every note and the other misses. It should confirm that the hits score higher and that the result window matches the server's records. Without it, a regression in the controller, the judging or the result display would go unnoticed.

Today the dance tests work at the packet level. They check things like the records' base and bonus gcash against a later before_gcash. Nothing exercises the client UI for a dance: the hall's room creation, the waiting window's Begin button, the ClassicsDanceWindow controller's key and beat buttons, or the DanceResultWindow. A break in how the client judges input, or in how it renders the server's GameEnd records, would slip past the existing tests.

I plan a new test class in the "Start" collection so it shares the StartHarness. It enters the hall under its own name, "dancejob", and makes a second dancer "dancejobB" as a plain RoomTests.Player. Player A goes through the real UI. It clicks DanceHall, opens CreateRoom, types a room name, confirms, and waits for DanceWaitingWindow. B enters by room number, sends a ready packet, and A waits until Players[1].ready. A then clicks Begin. B should get a GameStartRes with SUCCEED and sends its sync.

The hard part is hitting notes at the right time without pinning wall-clock timings. I use the DanceController's m_JudgeLine as the clock. From the song's steps (music/Classic/10001-1), the first note has keys 1 and 2 and the second has 3, 1 and 2. By button index that is {0,1} and {2,0,1}. Each note's line is (4 + (i+1)*8)*8. I wait until the judge line is within 16 of it and click the keys under m_ControlButtons. Then I wait until it reaches line - 0.5 and click m_ButtonBeat. Driving input through clicks rather than calling controller methods keeps the test honest about what the user does. The 16 and 0.5 margins are guesses at a window loose enough for keys to register and tight enough for a perfect beat. If judging is stricter than I assume, this is the first place to look. The song data also needs checking to confirm that the line formula matches the note positions.

B plays as a miss. It sends two InGame echoes with ismiss set and one panding entry of value 0, then GameEnd. A waits up to 60 for DanceResultWindow. B then reads the GameEndRes records, which are the server's answer, so the test compares the UI with what the server actually sent rather than with computed expectations.

The assertions cover several points. Records[0] is A, matched by SelfData.Name, with 2 perfects and a score above B's. The SelfResult score label equals the score. The exp and coin labels show "+" plus base_exp and base_gcash, not including the bonus. B's row in Grid/1 shows the name "dancejobB" and score "0", and A's row shows combo "2", so the rows follow the server's order. Result rows animate in one after another, so the helper reads a label's text through the window root whether it is shown yet or not. After that, clicking ButtonOK should return to CommunityWindow.

Edge cases to keep in mind: B's ready state must arrive before Begin, or the start may be refused. m_ButtonBeat's existence is the signal that the dance window is up. The 60 timeout allows for the song's length. If the client currently sorts results or adds the bonus into the coin label, the test will expose it. Other files may need small changes, for example making the controller's judge line or the Lookup helper reachable, or fixing the result window's labels. Those still need a look.